In the right-hand bedside locker for the parents' room, the local variable that holds the room's shadow object is called `patriotsRoomshadow`. The name is misspelled: it refers to "patriots" instead of "parents", and the casing is inconsistent. It appears in four places across the start-up light setup and the interaction toggle. It confuses anyone reading or searching the code, because it doesn't match the object it points at, "ParentsRoomShadowStatic". Rename it to something that correctly says "parents room shadow" in the usual camelCase style. The lamp and shadow must behave exactly as they do now.

The class `ParentsBedsideLockerRight` finds "ParentsRoomShadowStatic" with `GameObject.Find` in two methods. The first applies the initial state, which the comments mark as Start(). The second is the toggle that runs on interaction, after playing the light-switch sound. Each method has two branches keyed on `lightSwitch`. Each branch declares its own local, `patriotsRoomshadow`, and sets `SwitchRoomShadow.ShadowNumber` to 1 or 0. When the light is on, `ShadowNumber` is 1 and `blendFactor` is 0; when it is off, `ShadowNumber` is 0 and `blendFactor` is 0.5. The toggle also flips `lightSwitch`. The only problem is the name: "patriots" looks like a typo for "parents", and "Roomshadow" breaks the camelCase used elsewhere.

I'm renaming the four locals to `parentsRoomShadow`, which matches the scene object name. Each one is scoped to its own if/else branch, so the rename stays local and nothing else in the project can reference them. I'll keep the lookup string "ParentsRoomShadowStatic" exactly as it is, because changing it would break `GameObject.Find`. The repeated Find-and-set blocks could be pulled into a helper or hoisted above the branch, but that changes structure for what is meant to be a cosmetic fix. I'll leave that for later so behaviour stays provably identical.

No edge cases apply. The values, branch conditions, sound call and `lightSwitch` updates all stay the same. I'll still search the project for the misspelled name, in case a sibling locker script copied the same typo and should get the same fix. A dedicated test isn't really needed. A quick play check is enough: with the light starting on or off, the shadow number and blend factor should match what they were before, and toggling should still swap them.